The private helper that resolves the Autostore and Online Backup migration paths is spelled "GetAbsoultePath". The name is misspelled and hard to search for. It should be spelled correctly wherever it is used, and what it does must not change.

Right now AutostoreMigrationPath and OnlineBackupMigrationPath both call a private helper named GetAbsoultePath. The helper only expands environment variables such as %APPDATA%. A relative path stays relative, and null or empty input comes back unchanged. The typo in the name makes the helper harder to find by search. It also gives a wrong picture when someone reads the call sites. The name itself is misleading, since the doc comment says the path is not actually made absolute. Still, I am keeping the scope to fixing the spelling and not picking a new name, so readers who know the method are not confused. Renaming it to something like ExpandPath would be a separate decision.

Because the method is private, the only callers in this class are the two property getters, and I update both. No other files are changing. Other files may contain the same misspelling somewhere else, so that still needs checking across the project. Nothing about behavior changes. Any existing tests that check environment-variable expansion and the null/empty passthrough should still pass without edits.